The production structure manager now hands back the engine-level production structure type, not the game's own subclass. Every place in this file that fetches a structure by a building's unique instance ID and stores it in a game `ProductionStructure` variable no longer builds. These places are the queue-timing check, building registration, the bubble-collection loop, harvesting, and queuing the best good. The file needs to compile again, and these paths must still see the game-level structure: its spec, its action queue, and its good specs. Automated production has to keep working exactly as it does now.

Five places in this file call `ProductionStructureManager.Get.GetProductionStructure(...UniqueProductionStructureInstanceID)` and assign the result straight to a local of type `ProductionStructure`. The first is the completion-moment check near the top, which reads queue slot 0 of running actions. The second is the registration code that records `pPS.Spec.ProductionStructureID` against the building's world object ID. The third is the loop over `m_lst_pProductionStructureBuildings` that gathers production good bubbles. The last two are `HarvestFromProductionStructure`, which tests `ActionQueue.HasActionReadyToComplete()`, and `QueueBestProductionGood`, which copies `Spec.GoodSpecs` and looks up the best good's index.

These assignments break because the manager's return type has moved to the base class in the engine layer, probably `RALREVAN.WB.ProductionStructure`. Inside `namespace Game`, the bare name `ProductionStructure` probably binds to the game subclass. An implicit conversion from base to derived isn't allowed, so each of these lines now fails to compile. The same shift shows up elsewhere. The plural `GetProductionStructures` now yields a list of the engine type, and director-command code elsewhere will need to name `RALREVAN.WB.ProductionStructure` explicitly for that reason.

I'll downcast at each call site with `as ProductionStructure`. The other options are to give the manager a game-typed accessor or to make it generic. Either would change the shared engine API for every caller, while the manager is deliberately generalized. The menu code will also downcast and then test for `ProductionStructure_Marina`, so a cast at the point of use matches how the rest of the game is adapting. I'm keeping the pattern uniform across all five sites so the file reads consistently with its siblings.

The edge case is a null result. If the manager ever returned a base-only instance, `as` would give null. Every one of these sites dereferences the result immediately through `Spec` or `ActionQueue`, so the failure would surface as a null reference rather than a cast error. In practice every structure the game creates should be the game subclass, but that is an assumption I still need to confirm in the manager's creation path. Where the manager returns null today for an unknown ID, the behaviour stays the same because `as` passes null through. Other files need the same treatment: the automated builder loops, the collection handler that checks for the Shipyard, the context menu factory, and the director commands.

Testing should mainly pin down that the game compiles and that automated production behaves unchanged. Registration should still map production structure IDs to world object IDs. Harvesting should still collect from structures whose action is ready. Queuing should still find the best good's index in the spec list. The timing check should still skip idle structures and structures that already have output ready. A check that every structure the manager returns for a game building is the game subclass would guard the cast assumption.